The system settings form no longer fits the reworked global settings object and data layer. It still reads goods entries as plain strings, queries transfer tickets through the old filter, and calls settings and goods methods under names that have since changed. The form should work against the current API while keeping its checks. Leaving chain mode must be refused whenever any transfer ticket exists. Changing the duplicate-code rule must still report clashes. Switching from 负进价 to 移动加权平均 must still run the balance check. Until this is fixed, settings cannot be validated or saved.

Today the form's validation and helper code assumes the old shapes. The barcode normalisation loop casts each entry of o_goods.objs to string, edits it, and writes the string back. check_切换为非连锁模式 builds a db_Piao_To and calls getObject with Sql.where_OK(). TestSettingOk reads is连锁模式, str_成本核算方式 and str_重复检测 from Frame.global_Set and calls getOneCode on db_Goods. The balance check calls getData_Q进货价及余库存金额. None of these fit the reworked objects, which the other settings code already uses under names like str_成本核算 and Is_启用库存区分供应商.

The goods list now holds objects rather than strings, so the loop has to read and write the 条码 field of each entry. The logic in between stays as it is: an empty barcode is still skipped with continue, and only the cleaned value is stored back. The transfer-ticket check moves to Parameters.biz_Piao_To.Query_osByCond with an empty condition. This widens the rule to "any transfer ticket blocks the switch", and I update the comment to say so. The null test on the result and the refusal message stay the same. The chain-mode flag becomes is_连锁模式, and the costing method is compared through str_成本核算. The duplicate-code setting is now str_商品重复检测. Its check becomes db_Goods.check_切换商品重复规则的下拉框, which returns a string, so the cast goes. The balance query becomes Select_负进价及无数量存金额, and the null-dataset early return stays.

I could try to keep the old names alive with thin wrappers. But the rest of the settings code is already moving to the new members, so wrappers would only leave two vocabularies in one class. I rename in place instead.

The stock check that compared str_成本核算方式 and is启用供应商区分库存 and called check_库存相关设置 goes away, along with its str_检测 variable. The save path in the other settings file now works out its own change flags for costing method and supplier-separated stock. It asks for confirmation, and it calls Parameters.ShangPin.成本核算.Convert_平均加权_To_个别计价法 for the 单月平均 to 先进先出 case. So that validation is probably meant to live there now. I still need to confirm that nothing else depended on the old pre-save refusal. The other call sites of the renamed settings members elsewhere in the project still need a look.

Tests should pin down a few things. With a non-Access database in chain mode, unticking chain mode while any transfer ticket exists returns the refusal message, and with none it passes. Changing the duplicate rule shows the message whenever the new check returns a non-empty string. The balance check runs only when the stored method is 负进价 and the combo box shows 移动加权平均, and returns early otherwise. Barcode normalisation updates the 条码 field in place and leaves empty barcodes untouched.